Several public names on StaticData are misspelled: BeginingIntroEnabled, SocialInitialzied, IsQuestFinnish and IsBigQuestFinnish, plus a "Platform Utilites" region label. These typos spread into gameplay scripts, the village and menu tests, and the test runner's state dump. They make the code harder to search and read. The members should be spelled correctly everywhere, and behaviour and stored preferences must stay exactly as they are.

The misspelled members on StaticData are read and written across the project. ComicController clears the intro flag when the comic finishes. VillageTutorialController waits on it before sending the player to the jungle. MenuLogic checks it, and the social flag, which AchievementController sets. I want a pure rename, so the PlayerPrefs keys stay untouched: "Intro_On", "ActiveQuest"+i+"Completed" and "BigQuestFinished" keep existing saves readable. I rename rather than add correctly spelled aliases beside the old names. Everything that calls them lives in this project, so aliases would only leave the typos in place. Since I'm touching StaticData anyway, I'll also tidy a few local names: the counter variable `a` in TripleMatchesKindCount and the `Level` parameter in LvlNeededToBuild. I'll drop the redundant float cast in the booster health formula, which should leave the result unchanged if Amount is already a float, though I should check its type.

Every reference has to move together: the Play base class, VillageTests, CoreTests, MenuTests and the Runner dump. I still need a project-wide search for other callers. The existing tests already pin the behaviour down. The comic test asserts the intro flag goes from true to false after the taps. The achievements test asserts the click sets SocialInitialized. Both should pass unchanged apart from the new names.